In the Commander tool's certificate manager, a certificate created and saved into the personal store does not keep its private key under Mono. The store holds only the certificate, so the key is lost. A second certificate issued by the first cannot then be signed, because the issuer certificate no longer has a key. The Director tool already handles this with its own private helper. Commander should store created certificates with their keys the same way, so a user can create a CA and then issue a site certificate from it. The Director behaviour must not change.

Commander's private Add(StoreName, X509Certificate2) opens a store and calls store.Add(certificate) directly. On Mono the X509Store keeps only the certificate. When it is read back, Mono looks for the private key in a key container named after Mono.Security's Hash of the certificate. Nothing ever writes the key there from Commander. The Director's form has a StoreCertificate method and a MonoKeyContainer method that do write it. They import the RSA private parameters into an RSACryptoServiceProvider on that container and persist it, if the key is exportable. On delete, the form clears that container.

I could copy those private methods into Commander. Two copies of reflection-based Mono logic would drift apart, though. Instead I'll move them into CertificateOperations as AddToStore(store, cert) and DeleteStoredKey(cert). Director's create, import and delete paths will call those, and Commander's Add will call AddToStore. The edge cases stay as they are now. On .NET the Mono type lookup returns null, so it simply adds the certificate. Non-exportable keys are skipped. DeleteStoredKey should do nothing when there is no container or no private key, which is what the loop's continue did before. Commander's delete path probably needs the same cleanup call, and I still need to check that.

For the test, I'm extending C20 into one that drives CertificateManagerForm. It creates "Commander Test CA" through CreateCertificateForm and selects its Personal row. Then it creates "Commander Test Site", which should be issued by the selected CA. It asserts that the Site's issuer column reads "Commander Test CA", which only works if the CA's key survived the store. It still checks that the root is listed and exported to the PEM. The test also removes any personal-store certificates whose subject contains "Commander Test", so later runs start clean.